Changing an employee's password from the change-password form does not work against our database. The form reads the reset count and writes the new password to a table and column that the schema does not use: the data lives in tblbediener and the column is passwort. On top of that, the new password value is pasted into the update statement with no quoting, so the statement is not valid SQL for a text value. Please make the form read and update the right table, store the new password correctly, and show its messages exactly as written.

Right now the form strips ampersands from both masked text boxes and warns if they differ. Otherwise it opens a SqlConnection and reads ResetCount from [karyawan] for My.Forms.ContractForm.BatchId. It asks the user to confirm, then runs an update that sets [password] and increments ResetCount. Every literal, both SQL text and message text, goes through StringDecoder.Decode first. What that call does to plain text is unclear to me, and these strings are already the wording we want shown.

There are two causes for the failure. The table and column names do not match the schema, which uses [tblbediener] and [passwort]. And the update concatenates the output of FormDataLoader.MapAndReverse directly after "[password]=" with no quotes around it, so any string value produces a broken statement. I could add quotes around it and double any embedded apostrophes. A command parameter is simpler, though, and it handles whatever characters MapAndReverse produces. So I'll bind the value with AddWithValue under @passwort. The id stays concatenated from BatchId.ToString; that is a numeric value we control, and it matches how the select already builds its text.

I'll also drop the StringDecoder.Decode wrapping and use the literals as plain strings in the SQL and in the KryptonMessageBox calls, so the text shown is exactly what is written. StringDecoder may still be used elsewhere in the project, so I'll leave the class itself alone and check its other callers separately. The confirm prompt keeps its current wording and spacing, and the mismatch branch and the rest of the try block keep their structure. The catch handler lies outside this edit, so I'm not relying on its behaviour. Other forms that read this same table probably need the same rename, and that is worth a search before I'm done.

A test should confirm several things. Mismatched entries show "Repeat password salah" and no database call is made. After confirming, the tblbediener row for the BatchId has passwort equal to MapAndReverse of the entered text, and ResetCount is one higher. Answering No leaves the row unchanged. A password containing an apostrophe or other punctuation should round-trip intact, because quoting is exactly what the parameter is there to handle.